Callers across the project refer to the user/object state enum by spellings it does not define, such as ACTIVE, Enabled, INACTIVE, REMOVED and SG_USER_STATE_OBSOLETE. They also use a "not declared" meaning that has no member at all. The enum should accept all of these so the callers compile and resolve to the intended states.

Right now the enum has only three members: Activo, Inactivo and Deleted. Callers elsewhere use many other names for the same three states, in different casings and prefixes. Some are English words, some are upper case, and some use Sg or sg prefixes. Those references don't resolve, so the callers break. One meaning, "not declared," has no equivalent at all, so it needs a real new member, NotDeclared. I'll put it right after Deleted so the existing ordinal values stay unchanged.

Every other spelling becomes an alias that is set equal to an existing member. Renaming the callers would mean touching code well beyond this file. Aliases keep values identical, so anything persisted or compared stays consistent. The same approach is being applied to the sibling enums in this namespace.

One edge case is that Enum.ToString or Enum.GetName on an aliased value may return any of the names that share that value. Code that relies on the name text still needs a look. A test should pin that each alias equals its base member, for example ACTIVE equals Activo and REMOVED equals Deleted. It should also check that NotDeclared gets a value distinct from the original three.